The shared view-model enums are being renamed to say what each value means: the app modes become Meeting and Photo, the link modes become QRCode and NFC, and the Wi‑Fi on/off status uses On and Off. The smartphone-link code in DeviceControls still uses the old names (WhiteSlide, PhotoImport, Android, ioLink, on/off), so it must move to the new ones. Behaviour must stay the same: the same mode dispatch, the same default mode and the same link type on each event.

In this file, the static _currentMode starts as AppMode.WhiteSlide. Once the Android side's IP address is known, it calls GetInfoMeeting for WhiteSlide and GetInfoPhotoImport for PhotoImport. Both paths raise SmartphoneDirect.OnRaiseApInfoEvent with LinkMode.Android. The NFC file raises its event with LinkMode.ioLink. When it later chooses between the MAC address and the IP address for PhotoImportManager, it compares against that value. The Wi‑Fi restart there calls QuickSetting.SetWiFi with SetLongTimeStatus.off and on. With the enums renamed, none of these names exist any more. This is a pure mapping: WhiteSlide becomes Meeting, PhotoImport becomes Photo, Android becomes QRCode, ioLink becomes NFC, and off/on become Off/On. I keep the default as Meeting so a fresh start still asks for meeting parameters. I don't add compatibility aliases on the enums. Stale names should fail to build rather than linger.

The edge case I care about is the NFC check. This file's QR-code and photo-import events must never compare equal to NFC. If they did, the import side would clear the IP address and use a MAC address it doesn't have. The rename keeps these two values distinct. Other users of these enums, such as view models, XAML bindings and any persisted or string-compared values, probably also need a look. A test should check that Meeting mode reaches GetInfoMeeting and Photo mode reaches GetInfoPhotoImport. It should check that both events carry QRCode, and that only an NFC event makes PhotoImportManager use the MAC address.